The static `Headers` class exposes the supervision tree header under the misspelled name `SupervisiongHeader`. Every supervision view model has to repeat the typo, and it makes the code harder to search and read. The property should be spelled correctly, and the UI should stay exactly as it is.

`Headers` holds two shared `WpfTreeHeader` instances. One is `MonitoringHeader`. The other, `SupervisiongHeader`, is built from `CAPTION_Ribbon_Supervision` in the static constructor. Several view models assign it to `Header` in their constructors: `SupervisedAxesRangesViewModel` and `SupervisedToolZonesViewModel` in this file, plus `SupervisedStandstillsViewModel`, `GlobalSafeToolSpeedLimitViewModel` and `GlobalSafeAxesSpeedViewModel` elsewhere. The name is just a typo. The caption string and the header object are correct.

I'll rename the property itself to `SupervisionHeader` rather than add a correctly named alias. The class is non-public (`static class` with no access modifier, so internal), so no outside callers depend on the old name. A plain rename keeps one shared instance, which matters because the tree probably groups nodes by header reference. I need to update every use together or the build breaks, and I should search for any remaining references or XAML bindings to the old name. The only behaviour to keep is that all supervision nodes share the same header object with the same caption. The compiler mostly enforces this, so a test adds little.